The combo test for level 10 copies the whole "pop every sphere, then wait for the result panel" loop, only so it can read the combo text after each tap. That duplication drifts easily. The test should reuse the shared win helper and still check the combo text after every pop.

Today the Win helper in LevelTests loops while Play.Spheres.Length is greater than zero. Each pass calls host.TapOnMatch, and after the loop it runs "wait 4.5" and returns the host. J22_QuickPopsGiveCombos needs the same loop, but it must record host.Text("comboText") after each tap. Win gives it no way to do that, so the test rewrites the loop and the wait by hand. If the wait or the loop ever changes in Win, this test will quietly stop matching it.

I'll give Win an optional System.Action afterPop, defaulting to null. It is invoked right after each TapOnMatch. The null default keeps every existing caller unchanged. I'm choosing a callback over returning per-pop data because the test only needs to observe state between taps, and a callback keeps Win's return type as Host. The test creates its set, loads level 10, and passes a lambda that adds to the set. The assertions on "AMAZING !" and "EXCELLENT !" should still pass, because the sampling happens at the same moment as before.